The TCU configuration dialog can only work with a TcuDevice, because its owner is typed strictly and it always builds the standard TCU bell buttons. A second variant of this dialog needs to reuse the same layout and drawing for a TcuDevice2 and supply its own kind of button for each matrix position. Today that reuse is impossible without copying the whole dialog.

Right now dialog_tcu declares myowner as CymeLin.TcuDevice. That ties the form to one device class, so a derived dialog (dialog_tcu3) cannot hand it a TcuDevice2. The button loop creates each key with New klingeltaste_tcu(my_x, my_y, my_i, name, Me), which fixes the button type inside the base class. I want a derived form to inherit the matrix walk and Paint handling and change only those two points. For the owner, I type myowner as Object and reach both device kinds late-bound. That needs Option Strict Off in this file, so I still need to check that setting. An interface shared by both devices would be cleaner, but it means touching the device classes. Late binding keeps the change local, at the cost of losing compile-time checking on member names.

For the buttons, I add a Protected Overridable factory, neue_klingeltaste. It gets position, the loop indices i_y and x, the stored address, and the label, and returns a klingeltaste. The base version still builds klingeltaste_tcu exactly as before. Passing the raw row and column indices lets the override know which matrix cell it is building without re-deriving them from pixels. This assumes klingeltaste_tcu is, or inherits from, klingeltaste; I should confirm that. Other code that uses myowner members probably still compiles late-bound, but I need to check it. A test should confirm the base dialog still creates the same buttons and that an override's buttons end up in klingeltasten.